At the game table the only sound is the chip-move sound, and the only setting it respects is "mute all". The individual switches in the sound list (Turn End, Card Shuffle, Your Turn, Chip Move, Card Deal, Check, Bet, Raise, Fold, All In) are saved but have no effect at the table, and most of those sounds never play at all. The table should play each of these sounds at the matching moment of a hand, and each should stay silent when the player has switched it off in settings or muted everything. Otherwise the sound settings do nothing.

Today `PlayGameTableSound` checks only `SettingsImplementationChanges.IsMuteAll` before calling `AnimationCLS.PlayGameSoundEffect`. The only caller passes "Pot" when bets are collected. The per-sound flags (`IsTurnEnd`, `IsChipMove`, `IsPlayerFold` and the rest) are read only by the settings view model's `ShowSoundList`, which maps ids like "POT" and "ENDTURN" to flags in a local tuple array. So a player can turn off Chip Move and still hear it. The table also has no hooks for the other sounds. The connection layer doesn't forward HOLECARDS or BOARD messages to the table, so nothing can react to cards being dealt.

I'll put the id-to-flag mapping in one place, a static `IsSoundOff(soundId)` on the settings class that also folds in `IsMuteAll`. Both the table and `ShowSoundList` will use it, so the list and the table can't disagree. I won't copy the switch into the table. An id that isn't on the list, such as a CALL action name, maps to off. That keeps unnamed sounds from playing. The pot call has to use "POT" so its casing matches the list id.

The sounds fire at these points:
- CARDSHUFF on hand start.
- DEALCARD on HOLECARDS and BOARD, which the connection layer must now route to the table.
- YOURTURN when the action panel is shown.
- ENDTURN right after the player's action is sent.
- For an ACTION message, the action name itself, or ALLIN when the action isn't a fold and `f[5]` parses to zero. I'm reading that field as the remaining stack, which I still need to confirm against the protocol.

A test should switch off Chip Move, save, open a table and call. It should then assert the exact order of sounds played: CARDSHUFF, DEALCARD, YOURTURN, ENDTURN, CHECK, DEALCARD, with no POT among them.